Testing the connection string that is already in use wipes this process's currently open list. Afterwards the open list comes back empty, even though nothing was meant to change. Validating the active database should leave its state alone, so that a settings check cannot silently lose the user's open components.

Today the method that tests a connection string always builds a fresh Db on the given string, reads its ValidConnectionString, and disposes it, all inside pathConfigurationInterfaceLock. That works for a foreign database. When the string equals this instance's ConnectionString, though, the second Db initializes the same database again, and its Dispose deletes the currently open list that belongs to this process. So checking "the current settings" destroys live state.

The fix is to compare the incoming string with ConnectionString and, when they match, return this instance's own ValidConnectionString instead of creating a second Db. For any other string I keep the throwaway Db path as it is. The comparison is exact string equality, so an equivalent string spelled differently would still take the separate-Db path. That is probably acceptable for now, but it is worth a look. A test should add a component to the open layout, call TestConnectionString with db.ConnectionString, and assert that the open list still holds the same model.